The test fixtures that set up a user's permission on a controller/action each carry their own copy of the same raw SQL seeding block. ExampleHost opens its own MySQL connection to do it, and CheckUserPermissionTests repeats the statements with different ids. I want one shared, parameterised way to grant a test user a permission, so fixtures stay short and consistent and don't drift apart.

Right now ExampleHost's constructor calls a private static Seed() that opens a MySqlConnection against Services.MariaDb. It runs a REPLACE/DELETE/INSERT script that lists module 9001 as User/Me, defines permission key A, links role 9001 to it and assigns user 1001 to that role. CheckUserPermissionTests does the same through Database.Execute with 9101, Report/Export, E and user 2001. The two blocks differ only in those values.

I'll put one static method on the Database helper that takes id, controller, action, key and userId. It runs the same script through Execute with named parameters rather than interpolating values into the SQL. ExampleHost then calls it with its old values and loses both Seed() and the MySqlConnector import. I'm keeping the single id for module, permission, role and role_permission row, as both callers already do. That means ids must not collide between fixtures, and the DELETE-by-ROLE_ID steps keep reruns idempotent. I should probably check that Execute accepts params MySqlParameter and can run a multi-statement script. Existing tests should still pass unchanged: the ExampleHost user must still be authorised for User/Me, and the permission test must still see key E for user 2001.